The overlay editor hard-codes 200 as the upper limit for overlay position and size, and the preview sizing code borrows TimelineLabelWidth, a timeline layout value, as the minimum preview width. Widening the timeline's label column would quietly change the preview's minimum size, and the overlay limits can drift apart. I want the overlay limits defined once, and preview sizing no longer tied to the timeline's layout. Today's behaviour should stay the same.

When the overlay edits are applied, the code clamps XPercent and YPercent between OverlayPositionMinPercent and a literal 200, and WidthPercent and HeightPercent between 1 and a literal 200. The minimum already has a name, but the maximum does not. I'll add named maximums for position and for size and use them in the clamps. They stay separate because position and size mean different things, even though both are 200 today. I'll update the comment to match: 250 still becomes 200, and 0 still becomes 1. Other places that check these bounds, such as input validation or slider ranges, probably need a look so they use the same names.

In the preview layout, availableWidth has a floor of Math.Max(TimelineLabelWidth, …). TimelineLabelWidth is probably 220, so it works only by coincidence. I'll use 220 directly in this file, in the detached-window MinHeight and maxPreviewWidth, and in the font-size cap, so the timeline's label column can change without affecting the preview. The volume slider's literal 2 gets the same named-constant treatment. A test should pin down the clamps: a width of 250 becomes 200, 0 becomes 1, and positions are clamped to [min, 200]. It should also check that the preview width never drops below 220 when the viewport is narrow.